The replay and upload tests create replay files inside the program's real replay folders under the app folder and never delete them. After each run, leftover test replays pile up there. That clutters the folders and can skew later tests or counters. Each test should clean up only the replays it made.

Right now, ReplayTests and UploadTests write replays into the folders under Path.Combine(AppFolder, "replay"). UploadTests even builds folder paths there through its Folder helper. Nothing removes those files afterward, so they outlive the test and probably affect the replay counters and upload behaviour that later runs check. I can't just wipe the replay directory, because it is the program's own folder and may hold real replays the user wants kept. The narrower rule is to snapshot the files before each test and delete only what is new.

So I'll add a MustInherit base class in the Helpers file. Its SetUp records every file under the replay folder, recursively, and its TearDown deletes whatever appears beyond that snapshot. Both fixtures then inherit it. A shared base beats copying SetUp/TearDown into each fixture.

There are edge cases. Files a test deletes or moves are simply not in the new listing, and the set difference ignores them. Empty subfolders a test creates stay behind, which I accept. The snapshot assumes the replay folder already exists before SetUp, and I should check that. A test should confirm the replay file count is unchanged after a fixture runs.